Transforms on the stub DOM don't honour the stylesheet document's AllowDocumentFunction property. An XSLT stylesheet loaded from disk that calls document() on a file beside it should fail unless that property is set to true on the stylesheet, and then succeed with the referenced file's content. The template-processor tests should also call the template through the XSLTemplate30 interface rather than IXSLTemplate. Scripts that rely on MSXML's behaviour here need both to match.

Right now the transform tests only check in-memory stylesheets, so nothing tests whether document() inside a stylesheet resolves relative to where the stylesheet was loaded from. Nothing tests whether that resolution is gated by the stylesheet's own AllowDocumentFunction setting either. The transform path probably needs to read that property from the stylesheet document and pass a resolver only when it is true. It also needs the stylesheet's load location as the base URI, so a relative "more.xml" resolves beside "style.xsl" and not against the working directory. When the property is false, the call should surface as E_FAIL, matching how other transform failures are reported. The setting belongs to the stylesheet document, not to the source document being transformed, so I gate on the stylesheet.

For the test, I write the stylesheet and a second XML file into a fresh temp subdirectory. I derive the stylesheet by pointing the existing Stylesheet's //i at document("more.xml")//i. I load it with load() so it gets a real base URI. I assert that the transform fails first, then set AllowDocumentFunction on the stylesheet, then assert the output is "<list><item>c</item></list>". The folder is deleted in a finally block. Separately, the template test should declare its caller as XSLTemplate30, so createProcessor is exercised through that interface.